The hero-skill tutorial test only checks that the guide starts when the skill tab opens. It should also confirm that the guide's step frames the first level-up button and that tapping it completes the guide, so a broken skill guide cannot pass unnoticed.

The test clears `completedGuides` and navigates to `StateHeroInfo` with `HeroInfoUI.TAB_SKILL`. It then asserts that `UETutoialSystem` is running. That is all it checks. A guide that points at the wrong element, or one that never finishes, would still pass. I want the test to follow the guide through to its end instead of stopping at "it started".

I'll add a new `using` for `CommonUI.Gemo` so I can use `Point2D`. I compare the global x of `btn_shengji` with the global x of the render layer's `HotArea`, rounded to one decimal place. Checking only x with some slack keeps the test from breaking over small layout rounding, and it still catches a frame drawn on the wrong column. Next I click the element named `UETutoialRenderLayer.HOT_AREA_NAME` and assert that the click returns true. Last, I assert that `GuideUtil.need_guide("GUIDE_INDEX_HERO_SKILL")` is now false, which shows that the tap actually records the guide as complete. I should check that `DisplayStage.Find("btn_shengji")` returns the first level-up button and not some other one.